The control commands root node in the access controller tree does not respond to the user actions its view raises, so those actions currently go nowhere. The presenter should receive and handle the view's events, so that the node behaves like the other tree nodes.

RootAccessControllerControlCommandsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootAccessControllerControlCommandsTreeNodeView and implements only IRootAccessControllerControlCommandsTreeNodeViewPresenter. The view probably exposes its user actions through a separate events contract, IRootAccessControllerControlCommandsTreeNodeViewEvents, and calls into whatever object implements it. Because the presenter does not implement that contract, the view has no handler to call. The fix is to make the presenter implement the events interface too. That keeps view-to-presenter callbacks apart from the presenter's public surface, rather than folding the handlers into IRootAccessControllerControlCommandsTreeNodeViewPresenter.

Other changes still need a look. The events interface may be new or may gain members, and each member needs an implementation in this class. The view also has to be handed the presenter as its events sink, probably wherever the view is attached. I should check that sibling root-node presenters follow the same pattern. A test should raise each view event against a mocked view and confirm that the presenter runs the matching handler.